The logger ignores the chosen save interval and always starts a new log file when the hour changes. Users who choose a longer interval get many small hourly files. Users who choose Endless still see the log split every hour, with each finished file added to the report list. The log should move to a new file only after the chosen number of hour changes since Start, and never for Endless, so a long run stays in the files the user asked for.

Right now the run loop builds logFileStamp as month_day_hour with no zero padding and compares it to fPattern.fileStamp. When the two differ, the file-change step adds the finished file's name to cboReportList, bumps reportCnt and writes the header into the new file. The only trigger is the hour change, so fPattern.saveInterval has no effect on when the log rolls.

I can't just compare the stamps with the interval, because fPattern.fileStamp only moves when a roll happens. So I need a separate local, hourStamp, that follows every hour change, plus a counter, hourChanges, that starts at zero at Start. The roll then needs three things: the stamp differs, saveInterval is greater than zero, and hourChanges is a multiple of saveInterval. With an interval of 2, the first hour change is counted but logging stays in the current file, and the second change rolls it. Checking saveInterval > 0 before the modulo also treats Endless (probably 0) as never rolling and avoids dividing by zero. Counting from Start means the count of hour changes begins when the run began, though each roll still falls at the top of a wall-clock hour. I also need to update the comment above logFileStamp.

I still need to confirm that saveInterval is filled from the dialog's setting and that Endless really maps to a value of zero or less. A test should pin down that with Endless, crossing hours adds nothing to cboReportList and all rows stay in one file. It should also check that an interval of 1 still rolls every hour as before.